The task bar's IMGUI window gets a new window id from GUIUtility.GetControlID on every OnGUI pass. This can collide with the admin interface windows, or change from frame to frame. The window then loses dragging, focus or ordering. It should keep one stable id that does not clash with the admin windows.

Right now the task bar's OnGUI calls GUIUtility.GetControlID(FocusType.Passive) each time it draws and passes the result to GUI.Window. Control ids are meant for controls inside a single GUI pass, not for window identity. GUI.Window tracks a window's drag state and focus by its id across frames, so the id needs to stay the same from one frame to the next. It also has to stay apart from the ids BaseAdminInterface hands its own windows through its static counter, GetWindowId, which increments s_nextID. A control id can repeat one of those numbers, and then two windows get tangled together.

The fix is to take an id from that same counter once, in a readonly field initializer, and reuse it on every draw. Hard-coding a constant id would also be stable, but it could still collide with the counter's values. Sharing the counter rules that out. For this, GetWindowId has to go from private to internal. A test should check that the task bar's id differs from every admin window's id and stays the same across OnGUI calls.